Tidy up small bits of redundant code across the engine and GUI. Temporaries that are assigned and then returned straight away, and casts to float on values that are already float, add noise without effect. Behaviour must not change at all.

In the file in front of me, GetPixelCoordinates and GetWorldCoordinates each store the result of Vector2.Multiply or Vector2.Divide with Projection in a local and then return that local. The local carries no information, so I return the call result directly. Other files have the same pattern. A projectile check builds a bool only to return it, and a factory method returns a RoseGeometry.Get result through a temporary. There are also explicit float casts in the mouse lock origin, in distances taken with Math.Abs, and in the time divisions used for acceleration and deceleration.

The casts are the only part that needs care. Dropping one is harmless only if the operand is already float. If it were an integer, removing the cast could pick a different Math.Abs overload, though the divisions by 1000f would stay float division either way. So I still need to check the declared types of _Origin, playerDist, Position and time before removing those casts. Existing tests should pass unchanged, and any test of coordinate projection or movement speed should give the same results as before.